When a content is built for a document and a later step of the setup fails, the cleanup releases the document lock twice: once directly, and again when the content is disposed. The lock should be released exactly once on every failure path. This matters more now that bringing a tab to the front also fills its content.

The setup creates a LockDocumentEdit for the editor and tries LockDocument, which sets documentLocked, and then builds the content. Cleanup runs in the reverse order of creation. When lockEdit is not null, it calls docManager.UnlockDocument if documentLocked is true, and then SafeDispose(lockEdit). Disposing the content already releases the lock, so once a content exists, the explicit unlock is a second release. The docking control now raises DockContentStateChanging as a Select when a tab comes to the front. Handlers that fill a content on show will probably run this path more often, so the double release is more likely to show up.

I will unlock directly only when documentLocked is true and content is still null. I could clear documentLocked right after the content is built. Tying the check to content keeps the rule next to the cleanup, where the reason is clearest, and I will say so in the comment. The edge cases are these. If content creation itself throws, content stays null and the direct unlock is still needed. If LockDocument fails, nothing is released. Tests should check for exactly one release in three cases: a failure after the content exists, a failure before it exists, and no release when the lock was never taken.